Several buttons in the rotation region of the form, Button10, Button12, Button16, Button39, Button36, Button13 and Button7, do nothing useful. Each one passes an empty move string to 回転. Six of them should each turn the whole cube about one axis, in one direction or the other. Button7 should apply a fixed scramble sequence and then show the resulting state in TextBox3. Without this, users cannot reorient the cube or quickly get a scrambled starting position.

Right now each of these handlers calls 回転 with an empty string, so clicking them has no effect. Button7 then copies 文字列0 into TextBox3 anyway. 回転 probably reads a string of move tokens, each a letter followed by + or -. Filling in those strings is enough; I don't need new logic. For whole-cube rotations I combine the two outer layers with the middle slice on the same axis and turn all three the same way: l, x and r for one axis, t, y and u for another, b, z and f for the third. The plus forms go on Button10, Button12 and Button16, and the minus forms on Button39, Button36 and Button13. This keeps rotation on the one code path that already handles layer moves, instead of adding a separate reorientation routine.

I still need to check that 回転 accepts lowercase and uppercase letters as distinct moves and parses the tokens two characters at a time. Button7 gets a long mixed sequence of about twenty moves as a scramble. A test should confirm three things. Each plus rotation followed by its minus rotation returns the starting state. Four plus rotations on one axis return the starting state. Button7 updates TextBox3.